The Expeditions friends UI script still imports several namespaces it no longer uses from the main game, and its scroll-fix coroutine has a loosely qualified return type. The Expeditions content should compile cleanly and depend only on what it actually uses.

The file imports Welrafen.MCMU.Common, Welrafen.MCMU.Commands.Levels, the LocalizationManager namespace and UI.Match3HUD.CharacterPanel, yet nothing in the friends UI appears to need them. Each one is an extra tie from the loadable Expeditions content into the main game. If any of those namespaces moves or is dropped, this file breaks for no reason. I remove those four, keep the rest, and clean similar leftovers in the sibling Expeditions UI files. Those files also need a closer look, for example the reward popup that now uses _model instead of ExpeditionModel.

ScrollFix is declared as returning Collections.IEnumerator. C# using directives import types, not nested namespaces, so that short name depends on lookup that is unclear and fragile. I write System.Collections.IEnumerator in full rather than adding a using for System.Collections. A bare IEnumerator might also clash with another type of that name. A check should confirm the assembly compiles and that the StartCoroutine(ScrollFix()) call still waits for the end of the frame before adjusting the scroll.